Checks of the device's disabled-feature mask are scattered around as bare bit numbers like 4 or 0. Nobody can tell which feature a call refers to, and the numbers drift out of step with what the bits mean. Every check should say by name which feature it tests.

In the subscript conversion helpers, shortArrToAscii_Subscript and the other routine further down, the code tests bit 4 of Program.DEVICE_DISABLE_FEATURES with a bare literal before rewriting the array. Other code already refers to these bits through the Utils.eDisablesFields enum, and elsewhere bit 4 is the isOptosense member. Comments in other places still call the bits things like LOW_RANGE, HIGH_TEMP and UNIT2, which shows how easily raw numbers and their meanings come apart. I am switching both checks here to (int)eDisablesFields.isOptosense. Since this file sits inside the same class as the enum, the Utils. prefix is probably not needed. I am not wrapping getBit in new helpers, so the change stays mechanical.

Other places need the same treatment. These are the setBit calls that mark bits 0 through 3 on read failures, the version-6 reset of bits 4, 3, 2 and 0, the 20mA form check, and the stale bit names in the display comments. Behaviour must not change, so a test should pin isOptosense to 4 and DISABLE_20mA to 0. It should also check that a mask with bit 4 set still drives the subscript branch.